Dropping files onto the window while a conversion is still running starts a second run. Both runs mix their results in the shared static result list. Dropping a whole drive, such as D:\, fails outright when the error-log location is chosen. A drop during a running conversion should be refused with a message, and dropping a drive should work, with the log written at the drive itself.

The drop handler starts work for every drop. It does not check whether `worker` is still busy, and every run writes into the static results in Models.FileResults. A second drop therefore interleaves its entries with the first run's. I'll refuse the drop early, before any state is reset, when `worker?.IsBusy` is true, and show a message box. The null-conditional keeps the very first drop working before any worker exists. Queuing the second drop would also work, but it needs more state, and a plain refusal is enough.

The shortest-path search calls `Path.GetDirectoryName(data[i])!`, which returns null for a root such as D:\. The null-forgiving operator lets `.Length` throw. I'll fall back to the dropped item itself when there is no parent, so a dropped drive becomes the log folder, and I'll update the comment to match. A test should probably cover dropping a root path, and a second drop while busy, which must leave the existing results untouched.